The defending AI for Metegol avatars no longer builds against the current avatar stats and game constants. It still compares aggressivity against a "Low" level. The aggressivity scale now uses one shared name for its gentlest level, the same one the PassToTen and Foosball AIs compare against. The game constants are also now brought in as static members rather than as a namespace. I want this defender to build again with exactly the same tackling and pressing behaviour for gentle avatars, and without its stale imports, so that every game's AI uses the same vocabulary.

The defender checks `AvatarStats.EAggressivity.Low` in three places. First, it stops a low-aggressivity avatar from tackling even when `CanTackle(AiBallHolder)` says it could. Second, it narrows `ballOwnerInRange` so such an avatar only counts the holder as in range in two cases: when the holder's squared distance to `Goal.Position` is below the `PeacefullSqrGoalDist` constant, or when the holder's AI is in the `Shooting` state. Third, it lowers `tackleChoice` for these avatars. The aggressivity enum now names its gentlest level `Peacefull`, which matches that constant and the other AI files, so `Low` no longer resolves. `MelvoNia.Constants.Game` now has to be imported with `using static`, which suggests it is a type holding the constants rather than a namespace.

I'll switch the three comparisons to `Peacefull` and leave the `!=` and `==` tests and everything around them as they are, so behaviour stays identical. I could put a `Low` alias back into the enum instead. I'd rather not, because it would keep two names for one level and undo the point of unifying the scale across games. I'll turn the constants import into `using static` and drop the usings that are probably unused here: animation events, path finding, ball state, team and match state, and store parts. I still need to confirm nothing in the file relies on them. The comment saying "low-aggressivity" can stay, since it describes the meaning rather than the identifier.

Other files need the same treatment. The PassToTen AI compared against `Passive`, the Foosball AI against `Pacifist`, and one state uses `EEfficienty.Lost`, which becomes `Useless`. I still need to check for any leftover references to the old names. A test should pin down three things for a `Peacefull` avatar. It never enters the tackle branch through this gate. It treats the holder as in range only inside `PeacefullSqrGoalDist` or while the holder is Shooting. Its tackle choice is lowered by `AggressivityTackleInfluence`: the code comment puts it at 0.2 for TackleChoice 0.4 with influence 0.5.